The expedition launch code keeps two redundant copies of the team's averaged gear tier and food ratio solely to print them in the debug log. This clutters the method. The log should read the expedition's own values directly, with identical output.

After averaging over the team, the method sets t.GearTier to g / team.Count and t.FoodRatio to f / team.Count. It then copies both into gear2 and food2, which are used only in the VillagePlugin.Debug message. The copies add nothing, and their names are unclear. Formatting t.GearTier with 0.0 and t.FoodRatio with P0 directly in the message produces the same text, provided nothing in between reassigns those fields.

That condition needs a check. Between the assignment and the log, the boat section picks a name and holds the boat's gear until it returns. If that code ever adjusts t.GearTier or t.FoodRatio, the log would show the adjusted value instead of the team average. I would read it before inlining the fields. Nothing else uses the locals, so no other code changes. A test could check that the debug line reports the averaged gear and food for a known team.